The code that hands focus back to Revit's main window sends message 0x0007 under the name WM_NCLERROR. That name is not what 0x0007 means in Win32, which misleads readers about the focus workaround. The constant and its comment should name the message correctly.

Right now, before focus moves to the work view, the code grabs Revit's main window handle through ExternalCommandShowPage._hWndRevit, creating it from the current process's MainWindowHandle when needed. It then calls SendMessage with 0x0007 and zero for both wParam and lParam, and after that calls GetUIView.SetRevitWorkWindowFocused. The local variable holding 0x0007 is called WM_NCLERROR. In the Win32 headers 0x0007 is WM_SETFOCUS. That fits the purpose of the code, which is to make the main window act as if it just received focus before the work view takes it.

I'm only renaming the local to WM_SETFOCUS and rewriting the comment to say so. The value, handle and arguments stay as they are, so runtime behaviour does not change. I'm keeping the local variable and not adding a shared constant so the change stays small. Other places that use 0x0007 under an odd name may need the same look. Since nothing behaves differently, a test would only need to confirm that the work view still gets focus after the command runs.